The XApp menu code no longer builds against the reworked Skybound.Selective library. Channels built from a getter and a change event now take their three arguments under the names getValue, addChanged and removeChanged, and a revision that adds an item is now reported as an insert. Every channel the menu code builds must be updated: parent menu, parent view, availability, dialog titles and button check states. So must the handler that keeps each menu item's parent menu in step with the item list. Menus should behave exactly as before; only the vocabulary moves.

This file builds several channels with Channel.Create and passes named arguments: subscribevalue for the getter, subscribechange to attach the handler, and unsubscribechange to detach it. Examples are ParentMenuChannel, ParentViewChannel, both halves of IsAvailableChannel, and the per-dialog title and per-button check-state channels. OnMenuItemsRevision walks the revision enumerator. When an operation equals RevisionOperation.Add, it sets the item's _ParentMenu to this menu, and it treats everything else as a remove. The Selective library now names these getValue, addChanged and removeChanged, and calls the add operation Insert, so each of these call sites fails to compile.

Most of the fix is mechanical. I keep the named-argument style and swap in the new names. I could pass the three lambdas by position, but the getter, add and remove delegates sit next to each other, and the add and remove lambdas have the same shape. Naming them makes a swapped pair easy to spot at each call and makes each call readable. I also don't want the library to keep the old parameter names or an Add alias alongside the new ones. Two vocabularies for the same thing would leak into every caller, and the other XApp files are moving to Insert as well.

For OnMenuItemsRevision, I replace RevisionOperation.Add with RevisionOperation.Insert and leave the branch bodies alone. The else branch carries a comment that it means Remove. That only holds if Insert and Remove are the only operations a menu-items revision can carry. I should check which members the reworked enum has. If there is a move or replace operation, treating it as a remove would wrongly clear a parent. I don't expect that to come up from this collection, but the assumption is worth confirming rather than carrying over without looking.

IsAvailableChannel needs care because both Create calls sit inside a chain: the MenuBar comparison, then OrElse over the ParentView channel, then SelectMany to WindowChannel and IsShownChannel, then DefaultIfEmpty. I only touch the argument names, so the chain and its fallback logic stay as they are. The dialog and button blocks keep their SubscribeLatest callbacks and their use of opt.GetValueOrDefault() for Text and CheckState. The button channel is still skipped when button is null.

Beyond this file, the same renames reach other XApp views that compare against RevisionOperation. The document-collection handler has a similar change, with its Add and Reorder actions becoming Insert and Move. Code that depended on helpers from namespaces the library no longer provides, such as an extension IsNullOrEmpty on strings, needs a plain replacement like string.IsNullOrEmpty. I will build the whole solution rather than trust a search, because named-argument mismatches only show up as compile errors at each call site.

A test should pin the behaviour down, not the names. Inserting an item into a menu's items sets its ParentMenu, and removing it clears it again. ParentMenuChannel publishes the new parent when it changes and stops publishing once cancelled, which shows the add and remove delegates are wired the right way round. For IsAvailableChannel, a menu on the desktop menu bar reports true. Otherwise it follows whether its parent view's window is shown.